In the avatar transfer option panel, once both the target and the material slots are filled, the price label stops updating and keeps whatever fee was shown when only the target was set. If the target changes at that point, the displayed cost can be stale or wrong. The label should always show the fee for the current target, including its red warning colour when gold is short. The process button should still be enabled only when both slots are filled.

The refresh routine currently has three branches. When both `_item_taget.p_item_info` and `_item_material.p_item_info` are set, it only enables `_go_btn_process`. When only the target is set, it computes the grade-based fee, writes `_label_price.text` (red via the NGUI colour tag when gold falls short), and disables the button. Otherwise it takes the else branch. Because the first branch skips the price computation, swapping the target while a material is present leaves the label showing the old cost.

I'd rather merge the first two branches than copy the price code into the both-filled case. With one branch, whenever a target exists the price is recomputed, and the button state becomes `_item_material.p_item_info != null`. That keeps a single path for the fee and the colour. A test should fill both slots, replace the target with one of a different grade, and check that the label follows, turning red when gold is insufficient. It should also check that the button is enabled only with both slots filled.